After the thumbnail cache info is deleted, the game keeps handing back the old list from memory until restart. That makes deletion look as if it did nothing. Deleting should clear both the stored copy and the in-memory list, so the next read starts afresh.

Right now the ThumbnailCacheInfo getter builds m_ThumbnailCacheList lazily. It does this only when the field is null, reading the stored string via GetPlayerPrefs(GAME_KEY + THUMBNAIL_CACHE). DeleteThumbnailCacheInfo calls DeletePlayerPrefs on that key and nothing more, so the cached static field survives. Every later read returns the stale list, and anything that writes it back probably puts the deleted entries back into storage. The cause is the lazy cache. Nothing ever invalidates it.

I could replace the field with a fresh empty ThumbnailCacheList. But setting m_ThumbnailCacheList to null after the delete is simpler, and it keeps loading in one place. The next read goes through the normal getter path and finds no stored data. Its comment and the delete method's comment need updating to match. A test should populate the cache, read it, delete it, and check that the next read returns a new list built from empty storage, not the old instance.